The AC issues report grid shows the wrong columns. Instead of the table's fields (GUID, Category, Title), the grid binds to the properties of a DataRow. The report should list the table's own columns, still sorted by Category, both on first load and after a refresh.

Today both the load path and the refresh path set dgrReport.DataSource to dsCache.Tables["AC_Issues"].Select("", "Category"). That call returns a DataRow array. A DataGridView bound to a plain array generates columns from the element type's public properties, so on .NET it shows DataRow's own members such as RowState, RowError and HasErrors instead of the table's columns. Mono may also pick up a typed row's properties, which is probably why this went unnoticed. I'll bind a DataView over the same table instead, with an empty row filter, "Category" as the sort and CurrentRows state. That keeps the every-row, Category-sorted behaviour, and DataView supplies the table's column descriptors. Binding the raw DataTable would lose the sort.

Both assignment sites need the same change. The existing comment describes the old array binding, so it has to be rewritten. A test should assert that the binding context's item properties are exactly GUID, Category and Title. The existing checks on cell contents and status images should keep passing.